Requesting a password reset from the onboarding screen needs to work against the current login service and response statuses. Today the "request not sent" message is keyed to an old status, and the call does not pass the value the reset-instruction method now expects. The reset flow should compile, send the request, and still show the custom message when the server fails.

The continue command builds a dictionary of custom messages so that only a server failure shows the translated ErrorRequestNotSent text. Every other status keeps the default messages. It then calls SendInstruction, which hands Email.Value to _loginRemoteService.SendPasswordResetInstruction. The response statuses have been renamed across the project: elsewhere ApiError becomes ServerError, NotFoundHeaders becomes NotFound, and SuccessOk becomes Ok. So RemoteServerError probably no longer exists, and the server-failure case is now ServerError. Keying the message to ServerError keeps the intended behaviour of one custom message for server errors.

SendPasswordResetInstruction now probably takes a second boolean. I pass false here. I still need to check what that flag means in the service and confirm that false matches this onboarding flow, not some other caller's. A test should pin two things. A ServerError response shows the ErrorRequestNotSent text, and other statuses fall back to the defaults. The service is called with the entered email and false.